The scripting tests only cover compiling .cs files into a DLL and refusing code that reaches a forbidden namespace. Two other scripting jobs have no tests: the in-game C# console's interpreter, and adding a behaviour from a loaded assembly to a GameObject. A regression in either would go unnoticed. The console should run a single line, hold lines typed after `.multi-line` until the block is closed, run a class's static `Main`, and log compile errors instead of failing silently. A behaviour loaded from a compiled file should attach to its target and then run each frame.

The test class creates a temporary folder, compiles sources into assemblies with its `Compile` helper, and checks `CILInspector` against a deleting script and a moving script. Those tests never create a GameObject, never advance frames, and never look at logged output. The two missing jobs need all three. A behaviour only shows that it runs once frames tick. The console's only visible output is what reaches `UnityEngine.Debug.Log`.

So the fixture has to take part in the player simulation. I'm putting the class in the "Player" collection so it doesn't run in parallel with other tests that share the player's static state. I reset `PlayerLoop` against the temp folder in the constructor and reset it again in `Dispose`. To read output I subscribe to `Application.logMessageReceivedThreaded` and collect text and `LogType` pairs. I could redirect console output or wrap `Debug` instead, but the log callback is what Unity scripts already see, and it separates errors from plain logs. I need to check whether `PlayerLoop.Reset` clears that subscription; if it doesn't, handlers pile up across tests. Using the threaded variant means appends could come from other threads, so I need to check whether the interpreter logs off the main thread before trusting a plain list.

For the behaviour job, I compile the existing mover source and load it through a `DynamicBehaviourLoader` on its own GameObject. Then I add "Mover" to a separate target and run 60 frames. I assert two things: the target's first MonoBehaviour is of type Mover, and its y position falls between 0.9 and 1.1. Together these show the component was attached and that it actually updated, not just that it exists.

For the console, the test has to pin down several behaviours. A single line executes at once and logs "42". After `.multi-line`, later lines are only held, so "x=10" must not appear before the second `.multi-line` closes the block. The block must then run with `x` still in scope across its lines. A class with a static `Main(string[] args)` is invoked with an empty array, which logs "1". A reference to an undefined name produces an error log containing CS0103 rather than throwing. The exact order of plain logs, "42", "x=10", "1", is asserted, so nothing may run twice or early. The interpreter needs a small mode switch between executing and capturing lines, which is what the new `ReplMode` enum supplies.